When the daily reward popup opens, the analytics event's full_index parameter does not report which reward the player is looking at. It should read as week and day, so a popup showing week 1, day 3 reports "1-3". Today one event pairs the week with the whole reward collection, and another pairs the collection with itself. Analysts use this value to see how far players get through the daily reward calendar, so it has to be the two plain indexes.

Two places in the analytics code build dailyRewardFullIndex. The first correctly takes CurrentRewardCollectionIndex() for the week. For the second half, though, it passes CurrentRewardCollection(), which is the collection object and not the day. The second place is worse. It calls CurrentRewardCollection() twice and concatenates the same collection with itself, so neither half is an index. Whatever Concat produces from a DailyRewardCollection (probably its string form), it is not the day number.

The fix is to pass two integers in both places: CurrentRewardCollectionIndex() for the week and CurrentRewardIndex() for the day. I also rename the local in the first place so it no longer claims to hold a collection. The comment there warns that Add throws if the key is already present, so I keep a single Add of dailyRewardFullIndex in each method and do not add a second write or switch to SetParam. The other parameters in both methods (stage, energy, gem and gold, and the "popup" action) stay as they are. Any other callers that still pass a collection to Concat for this parameter probably need a look too.

The test should set known indexes with SetCurrentRewardIndexs(1, 3), open Popup_DailyReward, call Setup, and assert that the dailyReward event's full_index is exactly "1-3". Using two different values catches the halves being swapped or duplicated, and the exact string also pins the separator Concat uses. In the same test file I am also adding a case to the existing cheat-report tests. It checks that the "1g5b9c" event's activity_source reports the raw values it is built from.